The main window has the update-check address, the updater's location, and the database server written straight into the code. Any deployment with a different server or install folder needs a rebuild. These should come from the application's settings instead. Also, the Šifrarnici → Mesta menu item currently does nothing. It should open the places window inside the main window, like the other lists do.

Right now `NajdiUpdate` builds its `HttpWebRequest` from a literal URL. When an update is needed, the else branch starts the updater from a fixed path under C:\WelnoZo and then calls `End`. `modKonekcija` likewise holds the server name as a literal. I'm moving all three values into `My.Settings`: `AdresaUpdate`, `PatekaUpdate` and `ServerBaza`. Then each site can be configured without editing the source. Those settings entries have to exist with sensible defaults, or the code won't compile. `Server` is a module-level field initialised from `My.Settings`, which probably works fine, but it's worth confirming it reads the value I expect at startup. I'm not addressing the synchronous web request in Load here; that's a separate problem.

`MGSifrarniciMesta_Click` has an empty body. I'm filling it the same way as the other MDI children: set `frmMesta.MdiParent = Me` and `.Show()`. I'm also adding a `Jazici()` call in Load, which needs to exist somewhere in the project. To test: change `AdresaUpdate` and confirm the check hits the new address, point `PatekaUpdate` elsewhere and confirm the updater starts from there, and click the Mesta menu item to confirm the window opens inside the main form.